The generated Il2Cpp wrapper methods name the out variable that receives a native exception from `il2cpp_runtime_invoke` differently from file to file: `ptr` in some, `intPtr` in others, `returnValue` in others. `ptr` says nothing about what the value holds, and `returnValue` wrongly suggests it is the method's result. Readers and people writing new wrappers by hand have to stop and work out what it is. Every wrapper should use one clear name that matches the `exc` parameter of `il2cpp_runtime_invoke`, and the comments should refer to it by that name. Runtime behaviour must not change.

In this class, each wrapper calls `IL2CPP.il2cpp_runtime_invoke` with `out IntPtr ptr` and then passes `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. That covers the constructor, Awake, EnterRandomLevel, UpdateScene, UpdateWindows, ResetWindows, ClickWindow, UpdateTitleText, SwitchUpperScene and SwithLowerScene. Awake looks up its target through `il2cpp_object_get_virtual_method`. The others pass their cached method-info pointer directly. ClickWindow builds a stack argument buffer named `args`, and the rest pass null. The out value is only ever the native exception slot: a non-zero pointer means the native call threw, and `RaiseExceptionIfNecessary` turns that into a managed exception.

The problem is the name, not the behaviour. `ptr` is generic. In the other wrapper classes the same slot is called `intPtr` or, worse, `returnValue`, which reads like the method's result. IZECard already passes it with the named argument `exc:`, so the callee's own parameter name is the obvious choice. Using `exc` everywhere makes each pair of lines explain itself: invoke, and rethrow whatever came back in `exc`. The constructor's comment mentions the variable by name ("comes back through ptr"), so it needs to say `exc` as well. Otherwise the comment would describe a variable that no longer exists.

I could fold the invoke-and-rethrow pair into a small helper and remove the local entirely. That would touch every call site's shape, change where a stack trace points, and hide which methods dispatch virtually and which do not. The comments in this class lean on that distinction. A plain rename keeps each wrapper as a direct, readable call. In this class I'm also leaving the call structure alone. Unlike IZECard and TreasureMine, these methods already pass null for no-argument calls and already discard the return value of `il2cpp_runtime_invoke`. So there is no dead `(void**)null` pointer or empty `stackalloc` buffer to clean up here, only the name.

A few edge cases to check. In ClickWindow the stack buffer is `args` and the pointer argument is `window`, so introducing `exc` does not shadow or collide with anything. I still need to confirm that no method in the class already has a local or parameter named `exc`. Since the variable is declared inline in the `out` expression, each method's scope is independent. The `out` declaration form stays the same, so definite-assignment rules don't change. The other files do the same rename, with a separate `IntPtr exc;` declaration where they already declared the variable up front. Files that are not part of this pass probably still use the old names, and I'll want to sweep for `out IntPtr ptr`, `out intPtr` and `out returnValue` across the project.

Nothing outside the method bodies changes. Signatures, attributes such as `CallerCount` and `CachedScanResults`, and the static method-info pointers all stay as they are, so callers and any reflection over these types see no difference. The property accessors further down the class, like `upperHead`, should also get a look in case they use the same invoke pattern with a `ptr` out variable that ought to be renamed for consistency.

For testing, the main guarantee is that the project still compiles and behaves identically. A useful check pins down that an exception thrown by the native side of one of these methods still surfaces as a managed `Il2CppException` from the wrapper, and that a call that does not throw returns normally. Covering one direct-dispatch method, the virtual Awake path and the argument-passing ClickWindow would guard all three shapes against a slip during the rename, such as passing the wrong variable to `RaiseExceptionIfNecessary`.